When a base map layer's .prj is not geographic, for example a point layer stored in the map grid (UTM 48N), its projected extent comes out wrong: the extent corners are treated as longitude and latitude whatever the layer's coordinate system is. Converting a point to the map grid also overwrites the record's source coordinates. Layers with any supported .prj should load with a correct extent, and their source geometry should stay unchanged.

Today RectangleD.ConvertToPrj sends both stored corners straight through GadlHelper.GetPoint. It treats them as longitude and latitude, and it does this even though the layer reader calls ReadPrj first so that the coordinate system is known. For a WGS 84 layer that works. For a layer in UTM 48N, the grid values go in as if they were degrees, and PRJMBR is garbage. ShpMultiPolygon and ShpMultiPolyLine build their box the same way, so their MBRs are wrong in the same case. ShpPointD.ConvertToPrj has a separate problem. When it transforms into GadlHelper.geoCs, it writes the result back into X and Y. That changes the source point stored in the record, and a second call would transform values that have already been transformed.

I will let the rectangle conversion take an optional coordinate system. It will build a ShpPointD for each corner and reuse the point's own ConvertToPrj, so the point and the box follow one path. Leaving the argument null keeps the current behaviour for callers without a .prj. The layer reader passes layer._CoordinateSystem, and the multi-part geometries pass their own CoordinateSystem. The point conversion will work on local copies of the coordinates and leave X and Y alone. Only two corners are converted, so under a projection the box is still approximate, and it keeps the first corner as min.

The test should load a point layer in UTM 48N. It should check that the source X is still 400100, that the projected point is (400100, 3300000), and that PRJMBR.MinX matches. It should also check a WGS 84 line layer: its extent corner and first vertex should equal GetPoint(103.960, 29.750).